The simulation screen shown after a fitting completes no longer matches the updated presentation and workflow framework that the rest of the simulation view models are moving to. Its calls to the footer, the workflow context, the items list and the presentation factory rely on the older shapes of those APIs. The screen should build and behave as it does today: Back stays removed once fitting has finished, Continue still advances the workflow, and each side still lists instrument, details, audiogram and fitting data, all marked as successfully completed. This keeps the simulation module consistent with its sibling screens.

The view model currently removes the Back footer item with `RemoveFooterItem("Back", isPreferred: false)`. `OnContinue` calls `Context.RaiseActionPerformed()` with no arguments. Per side, it pushes four entries through `itemsViewModel.Items.AddContent`. It builds progress rows with `LayoutTypes.Progress` and a `ProgressStates.Done` thumbnail, and wraps them with `CreateBindableContentControlViewModel(layoutViewModel, applyLayoutMargin: false)`. The instrument details view model also uses `ProgressStates.Done`. All of these follow the older framework surface. The sibling view models in this namespace are being moved onto the new one: one of them calls `itemsViewModel.AddContent` directly and drops the `centered` argument when wrapping content. So this file has to follow, or it will not build.

I want a one-for-one translation with no behaviour change. The footer call becomes `isSecondary: true`. I take that as the same non-preferred Back item under the renamed flag, but I should check the footer implementation to confirm the inversion really maps to the same item. `RaiseActionPerformed` now needs an argument. Passing `null` should match the old parameterless call, assuming the context treats null as "no payload". That is worth confirming before I rely on it. Content is added through `itemsViewModel.AddContent` instead of reaching into `Items`. That keeps the order: instrument, details, audiogram, fitting data. The completed state becomes `ProgressStates.Good` in both places, and the row layout becomes `LayoutTypes.Information`.

The one spot where appearance could shift is the wrapper. The old code turned off the layout margin explicitly, and the new factory call takes no such argument. I should check whether the new default still leaves out that margin, or whether the rows will now gain spacing. If they do, I need to decide whether that is acceptable or must be handled in styling. A similar open question is whether the `Information` layout still has the same Title and Thumbnail slots that this method fills. The code sets both, so they must still exist.

Tests should pin down several things. After `InitializeAsync`, the footer no longer offers Back. `OnContinue` raises the action-performed event exactly once. Each side's items view model holds four entries in the stated order. Every progress and details thumbnail reports the good/completed state. Also, a side without product information should still not break the details entry.